Across the WinForms UI, many message-box calls store the return value of XtraMessageBox.Show in a local DialogResult variable (rlt, dr, rt, iDialogResult, xResult and others) that is never read. Every one of these boxes offers only an OK button, so nothing depends on the result. The dead locals raise unused-variable warnings, bury the real warnings, and suggest to readers that the code branches on the user's choice when it does not. The calls should simply show the message, with identical text, caption, buttons, icon and surrounding control flow.

In this form, nearly every catch block reports the failure through XtraMessageBox.Show with err.ToString(), the form's Text as caption, MessageBoxButtons.OK and MessageBoxIcon.Error. The result goes into a local named rlt that nothing reads. The same pattern appears at the non-error call sites. One is the manager-only guard, which shows LangDoc.GetLabelMember(ZalvaNex.cnst.담당자만) and then returns. The others are the three authority checks in the switch on the clicked item, which build the text from ZalvaNex.cnst.의사항목권한, e.Item.Caption and a localized label, and then break. In every case the dialog has only an OK button, so its DialogResult carries no information.

The underlying issue is an old habit of always capturing the result of Show. It produces a warning at each site and a misleading hint of branching. I want to drop the assignment and keep the call as a plain statement. The alternative is discarding into _ or adding a pragma to suppress the warning. Both keep noise that serves no purpose here, and the bare call is the clearest statement that the user's response does not matter. Changing the buttons, or routing these calls through a shared helper, would be a larger refactor that alters structure. That is not what is being asked for.

Behavior has to stay identical. Message text, caption, button set and icon must not change. The code after each call must also be left alone. The return after the manager check, the break statements in the authority cases, and the finally blocks that reset the cursor must stay in place. One catch block first calls clientDbDoc.FindByUserID(currentKey) and clientUserDoc.FindByUserID(currentKey) and then shows the error. Only the message call changes there, and the reload order before it stays as it is. There is also a catch nested inside a switch case, and another inside an inner block near the end of the file. Each of those currently declares its own rlt in its own scope, so removing them cannot collide with anything. I do need to make sure no rlt is referenced elsewhere in a way that would stop compiling. I also need to check that dropping these declarations leaves no shadowing or naming problem in the enclosing methods.

The same cleanup belongs in the other forms that follow this pattern. The user-group updater uses dr for its completion and timeout notices and in its catch blocks. The startup check uses rt for both the membership warning that precedes return (true) and the exception handler. The message form uses iDialogResult, including after copying the memo to the clipboard. The client-info form uses nResult, xResult, pResult and sResult around its name and login checks. Each of those sites is OK-only and never reads the variable. Before touching any site, I should search for other captures whose value really is read, such as YesNo prompts, and leave those untouched.

If any site turned out to use a button set other than OK, or to read the variable later, I would keep its assignment. From what I can check so far, every changed site is OK-only and the value is never used.

A meaningful automated test is hard for modal dialogs. The main check is that the build succeeds and these unused-variable warnings disappear. Beyond that, a manual pass should trigger the manager-only guard, one authority denial and one error path, and confirm that the same message and icon appear and that control flow, including cursor reset, is unchanged. Where message display is abstracted, a test could assert that the denial text is still built from the fixed prefix, the item caption and the localized label.